EventSub subscriptions whose condition kind is "User" are created with only a broadcaster_user_id, so Twitch probably rejects them and those widget events never arrive. These subscriptions should carry the reading user as well, with the broadcaster acting as that user.

The condition is built by a switch on the third tuple item, oddly named `cost`. It handles "moderator" by sending the broadcaster as both broadcaster and moderator, and "to" by sending only to_broadcaster_user_id. Everything else falls into the default arm with a bare broadcaster_user_id. The summary on WidgetSubscriptions lists "User" as a condition kind, but nothing matches it, so it is treated like "Broadcaster". User-scoped types probably need a user_id too, which explains why they fail. I'm adding a "User" arm that sends broadcaster_user_id and user_id, both set to BroadcasterId, and extending the comment to match.

The match is exact and case-sensitive: "User" and "Broadcaster" are capitalised while "moderator" and "to" are not. A wrong case would silently hit the default arm, so I keep the strings identical to the table. A test should check that a "User" entry produces both fields, and that "Broadcaster" and unknown values still get only broadcaster_user_id.